On the Galtevo advanced RF page, Set Select sends a malformed packet if some or all of the access password digits are deleted. The password comes out shorter than four bytes, so the mask length and the mask end up in the wrong positions. Deleted digits should count as the box's '0' placeholder, so the password always fills four bytes and the packet layout stays correct.

Right now btnSetSelect_Click appends HexStringToByteArray(ftxtAccessPwd.Text) directly after the mem-bank byte. The FormatTextBox shows '0' placeholders, but when the user deletes digits, Text becomes shorter than eight hex characters. The password then converts to fewer than four bytes, and everything after it shifts. That includes the bit length taken from the mask text and the mask itself. The device reads a misaligned frame.

The fix is to pad Text on the right with '0' up to eight characters before converting. Right padding matches the idea that missing digits are the placeholder zeros in their positions. Left padding would move the digits the user actually typed. PadRight leaves longer text unchanged, so full input behaves as before. I should check whether other pages read the same box the same way, such as the base page Set All. A test should clear the password, set the mask to E200, and then check the frame for four zero bytes followed by 10 00 E2 00.